The DSM event publisher in the Win32 agent no longer compiles. The `LanvaRen.UEM.DesiredStateManagement` entity package it depends on has renamed several `ResourceType` and `ActionStatus` members to upper-case names. Some of the new names are also semantically different, for example a "processed" state and a "device state confirmed" state. The publisher still uses the old names to map internal resource types and action statuses onto outgoing event values. The mapping needs to be brought in line with the new contract so the agent builds again, and the published events must keep reporting the same resource type and device action status values as before.

The publisher has two switch expressions. The first turns a `LanvaRen.UEM.DesiredStateManagement.Entity.ResourceType` into the event-side `ResourceType`, for example Tunnel to `Vpn_profile` and Certificate to `Cert`. The second turns an `ActionStatus` into a `DeviceActionStatus` such as `Action_initiated` or `Action_failed`. Both end in a discard arm that throws `ArgumentOutOfRangeException`. They still reference members like `ConfigurationProfile`, `Application`, `ProductProvisioning`, `Unknown`, `InProgress`, `Completed` and `CommandSent`, which the updated entity enum no longer has. Elsewhere in the agent the same migration is under way, with code moving to `PROFILES`, `APPS`, `INITIALIZED`, `PROCESSED`, `DEVICE_STATE_CONFIRMED` and so on.

The resource type arms are mostly straight renames. `ConfigurationProfile` becomes `PROFILES`, `Application` becomes `APPS`, `ProductProvisioning` becomes `PROVISIONING_PRODUCT`, and `Unknown` becomes `UNKNOWN`. The other members (Tunnel, Apn, Wifi, SecurityPolicy, Certificate, Policy, Schedule, Custom, Thresholds, AppResource) keep their names, so those arms stay unchanged. The event-side targets do not change at all. That matters because downstream consumers of these events should see no difference.

The status switch needs real judgment, because the new enum describes a different lifecycle. `IN_PROGRESS` and `FAILED` correspond directly to the old members. For the rest I have to pick the closest equivalent. `PROCESSED` maps to `Action_completed`. `ACTION_REMOVED` maps to `Action_canceled`. `INITIALIZED` maps to `Action_requested`, which matches the sync preparation code where the old pending state is now queried as `INITIALIZED`. `DEVICE_STATE_CONFIRMED` maps to `Action_sent`, standing in for the old CommandSent. I could introduce an intermediate translation layer or add new event values instead. I'd rather keep the event contract fixed and only swap source members, which keeps this a pure compatibility update.

One edge case is any status in the new enum that has no arm here. Such a value falls through to the throwing discard arm and surfaces as `ArgumentOutOfRangeException` instead of being silently mislabelled. I want to keep that behaviour, though callers that previously never hit it might now do so. I should check whether statuses like `PROCESSED` are reachable from paths that expect `Action_completed` under a different meaning. I also probably need to check the other consumers of these enums in files not yet touched, since everything referencing the old names will fail to build until migrated.

Tests should pin each mapping arm with a parameterized case covering every mapped source member and its expected event value, especially the four renamed resource types and all six status arms. Each switch also needs a case confirming that an unmapped value throws with the "Incorrect resource type" or "Incorrect action status" message.